Several spots in the game code store a value in a local variable only to assign or return it on the very next line, for example the blueprint sprite in the level-complete popup. That is noise. Inline these one-shot temporaries so the code reads directly, with no change in behaviour.

In the level-complete popup, the car's blueprint sprite is loaded from Resources under "CarBlueprints/" plus GameStatus.carWillReceiveBlueprint. It is instantiated into newBluprintImageSprite, and that name has a typo. The variable is then used once, to set blueprintImage.sprite. The same pattern shows up in EngineSimulator.TuneBot, which stores distanceTimes[0] in currentTime and returns it. It also appears twice in InGameInterface, where a formatted string goes into answer before being put on a text field. In every case I can assign or return the expression directly.

I am deliberately keeping everything else the same. The Instantiate call stays, as do the load path and the format string "{0:D2}:{1:D3}". The known quirk where minutes drop out of the time display stays too, and so does the unused targetTime parameter in TuneBot. Fixing any of those would change behaviour, and this is meant to be a pure cleanup. Because evaluation order and the values assigned don't change, the blueprint popup, the bot time and the two timer labels should behave exactly as before. A quick check that the popup still shows the right blueprint is enough.